The load category names are terse and inconsistent: "Load", "Traffic", "Temp", "Seism", "Other", and the misspelled "Sheild". They should be replaced by clear engineering terms such as DeadLoad, LiveLoad, Temperature, Earthquake and Undefined. Every place that assigns a category, including the automatically created spring and transport load cases, must use the new names.

The LoadCategory enum is being renamed to descriptive engineering terms. Load becomes DeadLoad, Traffic becomes LiveLoad, Temp becomes Temperature, Seism becomes Earthquake, Prestress becomes Prestressing, and Other becomes Undefined. In this file, the code that creates the locked "Spring LC" load case with LoadType.Spring, and the "Transport LC" load case with LoadType.Transport, still sets LoadCategory.Other. That member no longer exists, so this code breaks once the enum changes. I map Other to Undefined, the same mapping used in the filter lists and in TypeToCategory.

The new names probably carry different integer values, because the filter lists cast categories to int. So any category values already saved in projects probably need a look to make sure they still map correctly. A test should check that the spring and transport load cases are created with LoadCategory.Undefined. It should also check that Undefined appears in the transport filter list, so these auto-created cases stay valid in the UI.